The Philips Hue and Nanoleaf device classes each carry the same copy-pasted timed mDNS discovery. Each has its own browse start, 30-second wait, stop, cancel flag and lock. Fixes have to be made twice and can drift. Discovery should behave exactly as before, with the timed, cancellable browse maintained in one place.

Today Discover in the Hue class sets bCancelDiscover to true, takes discoverlocker, clears the flag and calls StartBrowse on the static serviceBrowser. It then starts a task that, under the same lock, sleeps one second per round for up to 30 rounds while the flag stays false. After that it calls StopBrowse and sets the flag back. Nanoleaf has the identical body. This logic belongs with the browser, so I am moving it into ServiceBrowser as a timed browse that takes the seconds as a parameter. It gets its own Cancelled field and lock.

bCancelDiscover becomes a property that forwards to serviceBrowser.Cancelled. Callers that read it or set it to cancel keep working unchanged, and the local lock goes away. One consequence: serviceBrowser is static, so Cancelled is shared by every instance of the class. That was not true of the old per-instance field, and the places that read it still need a look. A test should confirm three things: a second call ends the running browse first, setting the flag stops browsing within about a second, and the flag is true again afterwards.